When the program starts, its first position takes the chosen code's default concrete but not the code itself. It is therefore edited and validated under whatever code it was created with, not ETAD, the first code offered. It should carry the chosen code from the start, so that the code's kernel checks apply to it, as they do for any new position.

The view controller builds the first position before the design code service exists. When it later takes up the services, it looks up the chosen DesignCode, and if the model is an HDBPosition and the code has a default concrete, it sets only Slab.Concrete. Common.DesignCode is never set there. Clear, by contrast, gives a new position both the code and its concrete. So the first position has the right concrete but probably keeps some other code, and the ETAD kernel's validation never runs on it. I will set Common.DesignCode to dc.ID whenever dc is not Nothing, and nest the concrete assignment inside that under its own DefaultConcrete check. That way a code with no default concrete still gets applied.

This affects other tests that reuse the first position. The calculation tests now need the Refresh call. The seismic case has to switch validation off, because ETAD refuses VEd,E above VEd. The HDB-Z test must set Art before the slab inputs. The perimeter tests need the options assembly loaded. The new test runs the program as started, calls Refresh, and enters dm = 110 mm on C30/37. It then asserts that DesignCode is "ETAD" and that the penetration-depth message against 120 mm appears.